When the additional time settings editor is loaded from another settings object, the values are clamped against the editor's old limits, not against the limits of the source. The hold-commander limits are also never carried over, so a value the source allows can be cut down to this object's default range. We want the loaded editor to take on the source's limits, hold-commander ones included. Its values should be checked against those limits, so the editor shows what the source actually holds.

CopyParameterToEditor in the additional time settings object first calls CopyComboItems, then CopyParameter, then CopyInformation, and clears Modified at the end. The setters run inside CopyParameter, so each value is clamped against whatever minimum and maximum this instance holds at that moment. Those are the previous limits, or the defaults such as _holdcom1minimum = 1 and _holdcom1maximum = 30. The source's limits only arrive afterwards. On top of that, CopyInformation copies many limits but skips _holdcom1minimum and _holdcom1maximum. The field comment even says they are not copied. So even a reordered copy would clamp the hold-commander value against stale bounds, because CreateParameter may have replaced them in the source.

The fix is to swap the two calls so CopyInformation runs before CopyParameter, and to add the two hold-commander limits to CopyInformation. The analog, output and modem settings objects get the same reordering, which keeps them consistent. I will rewrite the summary comment on CopyParameterToEditor and the comment on the limit fields, since both describe the old behaviour. CopyComboItems must still come first, so the X20Reset change raised in CopyParameter finds its entry in SelectedX20Reset. Modified still has to be cleared last.

Other callers of CopyInformation still need a look. With this change it now also overwrites the hold-commander limits, which could surprise code that relies on keeping local ones. A test should load an editor from a source whose holdcom1 limits and value lie outside the defaults. It should then check that the value survives unclamped, that the limits match the source, and that Modified is false.